Thumbnail atlases are sorted by plain string comparison of their names, so "ThumbnailSeason10" lands before "ThumbnailSeason2". Since the list position is meant to match season minus one, seasons ten and later get the wrong thumbnails. Sorting should follow numeric season order.

Every time an atlas is added, whether it was bundled locally or downloaded, `m_ThumbnailAtlasList` is re-sorted with `SortByName`, and callers expect index season-1 to give that season's atlas. `SortByName` only calls `A.name.CompareTo(B.name)`. That is a string comparison, so "ThumbnailSeason10" sorts before "ThumbnailSeason2". With ten or more seasons every index from that point on is off. The comment next to the sort even describes this ordering as expected, which is wrong.

All the names share the "ThumbnailSeason" prefix and differ only in the number, so comparing name length first and falling back to `CompareTo` on equal lengths gives numeric order. It also avoids parsing the suffix or handling names that are not numeric. This depends on the numbers having no leading zeros, which I assume is true. I'll fix the comment so it describes the new order. A test should check that seasons 1, 2, 10 and 11, added in any order, end up sorted as 1, 2, 10, 11.